The flash manager dialog no longer compiles against the current project. It still uses the old names for the trace source, the updater's run-state values and the help topic ID, and those names no longer match what the project defines. Until the dialog uses the current names, the flash updater cannot be built or shipped. After the fix, the dialog should behave as it does now. Its trace output should go to the updater's own trace source. Each stage prompt (power cycle, base ID mismatch, bootloader already running, update base, update display) should appear only while an update is actually running. F1 and the help button should open the flash manager's help topic.

The dialog takes its TraceSource from Utilities.Diagnostics.TraceSrc. In the stage handler it tests currRunState against FlashUpdater.RunStateT.IN_PROGRESS before it shows any of the interactive prompts. Both help handlers look up ProductHelp.Keywords with HelpID.HID_NANO_FLASH_MANAGER. Those identifiers no longer line up with the definitions the dialog depends on. The break is therefore in naming, not in the dialog's logic. The same alignment is happening in the FlashUpdater class and in the NanoBaseComm UI caller. There, BaudRate, NanoDeviceTypes and ModuleTypes members are being brought to their current names, so this file has to follow or the project still will not build.

The trace source should be the updater's own, NanoFlashUpdater.Diagnostics.TraceSrc. It should not be a general utilities one, so the dialog's TraceEvent calls land in the same trace stream as the FlashUpdater engine. The in-progress run state is probably now called RUNNING in RunStateT. I still want to open that enum and confirm that RUNNING means "stage active, awaiting or doing work" and not something narrower. If it meant something else, the prompts would silently stop appearing, or would appear at the wrong time. The help ID for this dialog appears to be HelpID.Dialog_FlashManager. I need to check that ProductHelp.Keywords actually has an entry under that key. An indexer miss would throw when the user presses F1, instead of failing at compile time.

I am only changing names, not restructuring. I could map the old names onto the new ones with aliases or constants, but that would keep two vocabularies alive. It would also hide the next mismatch instead of exposing it. Referencing the current identifiers directly keeps the dialog in step with the engine and lets the compiler catch any future drift.

The conditions around the prompts must keep their exact shape. For the power-cycle stage, the prompt is gated both on currStageStatus not being CANCELLED and on the run state. Only the run-state value name changes there, so a cancelled stage still suppresses the prompt. The other four WAIT_FOR_INPUT stages test only the run state, and they keep doing so. The help-button handler still sets e.Cancel to true, so the form does not enter question-mark cursor mode. The HelpRequested handler still just shows the topic. Other places in this file may use the old names too, so I should search the rest of the file for leftovers before building.

For verification, the project should compile cleanly. A test, or a manual run, should drive each WAIT_FOR_INPUT stage with the run state set to running and confirm the prompt appears. It should then confirm the prompt does not appear in a non-running state, and that a cancelled power-cycle stage shows no prompt. Pressing F1 and clicking the help button should both open the flash manager topic without an exception. Dialog trace messages should show up under the updater's trace source.